The main window's shared reference to the currently selected tree node has an unreadable name, and panels across the Access, Door and Attendance areas read it constantly. Anyone working on these screens cannot tell at a glance what it holds. It should have a plain, descriptive name, with nothing else changing in how selecting, showing, validating or renaming tree nodes behaves.

Right now this panel reads MainWindow.YPMBulAOhq in three places. When the left navigation shows the panel, it takes element 0 of that node's Tag as the profile id. When the name changes from sName_old, it passes the node to clsCommonUI.ValidateNameInput and shows "Tingkat Akses sudah ada" if the name clashes. After a successful save it rebuilds the node's Header and resets its Tag to the [id, name, 0, "Verify_Type_Item"] layout. Nothing is broken here. The need is readability: the member is the tree node the user last selected, and its name says nothing about that. I'm renaming it to selectedNode.

I could wrap it in a property or pass the node into each panel as a parameter. Both would alter call shapes in many modules and risk changing behavior, so a straight rename of the static member is the smallest change. The Tag indexing, null checks and StackPanel header checks stay exactly as they are. Every reader has to be updated together or the build breaks. That includes the Door inline-edit code, the Access folder switch and inline rename, and the Attendance detail switches. Any string-based or binding reference to the old name still needs a look. A test should confirm the project compiles, that selecting a verify node still loads the right id, and that renaming still refuses duplicates and updates the header and tag.